The discount dialog keeps state from an earlier display. When it is shown again with fewer presets, buttons whose preset is now 0 or less stay enabled and keep their old labels, so a cashier can tap a stale discount. Each display should reflect only the current presets.

The code enables a preset button and sets its label only when the value in sData is greater than 0. It never resets the buttons. That is fine on the first display, when the layout has them disabled and unlabeled. The form is reused, though. After a call with presets "500|1000|1250", a later call with "500|0|0" leaves btnRab2 and btnRab3 enabled with their old text. The comment about the "resource state" holds only for the first show.

I'll loop over btnRab1 through btnRab10 before the per-preset checks, disabling each button and clearing its label. Then the existing greater-than-0 branches turn on only what the current data asks for. This is simpler than adding an else branch to each of the ten conditions. The comment needs rewording to say that an unused button stays disabled and empty on every show. A test should show the dialog twice and assert that btnRab3 shows as disabled the second time.